When several files belong to the same normal archival set, the set's index file is not reused as intended. If the set's write time has a fractional-second part, the index is read again for every file in that set. The index should be read only once per set, and later files should reuse the cached entry. This avoids repeated reads and keeps behaviour consistent.

The guard before the index is read checks _htNormalArchivalHistoryInfo using objArchivalFile.ArchivalSetWriteTime, which is the raw value. The store in the normal branch uses objAH.ArchivalSetWriteTime, and that value has just been passed through GetDateTimeUptoSeconds. When the write time carries milliseconds, the two keys differ. The lookup then misses every time, the index file is read again, and a new entry is written under a key that is never queried. The existing comment also claims that normal sets are keyed by the truncated time, which is not what the lookup does.

I could make the lookup truncate as well. That would change the set identity, though: two distinct sets written within the same second could collapse into one entry. Other readers of _htNormalArchivalHistoryInfo probably use the raw time too, but that still needs a look. Storing under the raw objArchivalFile.ArchivalSetWriteTime is the smaller and more faithful fix, and I will correct the comment to match. The compressed path, keyed by ServerLocation, stays as it is. Write times that are already whole seconds were unaffected before. A test should use two files of one normal set with a sub-second write time and assert that the index is read once and the second file reuses the cached entry.